When a transition layer already exists and the command reuses it, the top and bottom pieces that get animated are still the ones from the first object created, not those of the object actually fetched. Reuse should drive the top and bottom of the current layer object, so the transition displays correctly.

In the branch where LayerManager.Contains(layerCode) is true, the command fetches the existing object with LayerManager.Get<Image>(LayerItem.TRANSITION, layerCode) and reads height from its child sprite. It leaves this.topTransform and this.bottomTransform alone, and the comment even says the stored transforms belong to the object created first. This command instance may never have set those fields, or the fetched object may not be the one they came from. Then later code that probably moves top and bottom acts on null or stale transforms. I'll look up the children named "top" and "bottom" on the reused object with transform.Find, cast them to RectTransform, and update the comment.

I'm not rebuilding the object or caching the transforms elsewhere, because the reuse path already trusts the object found by layerCode. Edge case: if the children are missing or named differently, Find returns null, and later use would fail. I should check that the creation path really names them "top" and "bottom". A test should run the command twice on the same layerCode, with a fresh command instance the second time, and assert that the animated transforms are the reused object's children.